Several local variables in the camera view model have misleading or misspelled names. The white-balance mode string is called "mockwbtest", and in the undo/redo capability-change handler the property-name results are called "finename", "findename" and "findename3". These names read like leftovers or typos and make the code harder to follow and review. I want them renamed so each one says what it holds: the white-balance mode name, or the capability's property name for the user-action, redo and undo cases. Behaviour must stay exactly the same.

In the first block, the code takes a mode string. It uses WBModeText lowercased when WBName is empty. Otherwise it takes the second underscore-separated segment of WBName's file name without extension, lowercased. It then strips whitespace from that string into str before the IsMovieMode branch. The variable holding this is named "mockwbtest", which suggests test scaffolding rather than a real white-balance mode name. I'll call it wbModeName. In the capability-changed switch, each of the UserInteraction, Redo and Undo cases calls FindPropertyName(capability) and prefixes the result with "###" to build an AddAction. The results are stored in "finename", "findename" and "findename3", which look like misspellings of "filename"/"findname". They are actually property names.

C# scopes all case sections of a switch together, so the three locals need distinct names. That is why the originals carried suffixes in the first place. I'll use propertyName, redoPropertyName and undoPropertyName so they stay distinct and also say which case each one comes from: UserInteraction, Redo or Undo. I'm leaving oldValue, oldValue2, oldValue3 and the addactionobj variables as they are to keep this change narrow. They are not wrong, just plain.

These are all method locals, so nothing outside these methods references them and no other file needs touching. The only risk is missing a use site and breaking compilation, and the compiler will catch that. No behaviour changes, so no new test is strictly needed. If any existing tests cover undo/redo registration, they should still see "###" plus the property name pushed onto the correct stack. The white-balance string derivation should also stay identical for both the empty and non-empty WBName cases.